The tile button misbehaves in several small ways. Out-of-range frame indices (negative or above 14) are not rejected. Disabling an active button never tells the host to drop it as a hit target, so the host keeps routing pointer input to a disabled control. Resizing marks the button for repaint only after layout has already run. Rendering before the canvas exists fails instead of painting. I want out-of-range frames ignored, hit targets cleared on disable, consistent repaint state during resize, and rendering that works without a prebuilt canvas.

SetFrameIndex guards with `index>=0 || index<=14`, which is true for every integer. So a negative or too-large index gets through to the code that compares it with frameIndex and probably uses it to pick from scaledFrames. The intent is clearly an inclusive range from 0 to 14, so the operator should be `&&`. The disable path has a related slip. It sets enabled to false and then requires enabled in the same condition before calling SetHitTarget(this, false). That condition can never hold, so the host is never told. The sibling controls have the same copy-pasted condition on their pressed, engaged, visible, shown or enabled flag, and I fix them the same way by removing the flag check rather than reordering the assignment.

In the Width and Height setters, Arrange runs before needsRepaint is set. If Arrange or anything it triggers looks at the dirty state, it sees the old value. I move needsRepaint=true ahead of Arrange so layout runs with the control already marked dirty. This matches what I am doing in FrameGrid, CarbonControl, MirrorControl and the others.

Render calls canvas.PaintTo without checking canvas. I want to rebuild the canvas when it is null, inside the guarded block, rather than add a null check that skips painting, because a skip would leave needsRepaint false with nothing drawn. The rebuild also happens when graphics is null, which keeps canvas valid afterwards. Tests should check these points. SetFrameIndex(-1) and SetFrameIndex(15) leave frameIndex unchanged. Disabling an active, unsuspended button calls SetHitTarget with false. Resizing leaves needsRepaint true. Render on a fresh button with no canvas paints without throwing.